When the application config has no database settings, creating this object fails outright instead of simply leaving it unconnected. That breaks setups and test runs that never touch a database. A missing db_type, or any other db_* key, should read as empty, and the object should then stay uninitialized without throwing.

Today the constructor reads every setting through a System.Configuration.AppSettingsReader and GetValue. As far as I know, that reader throws when a key is absent rather than returning empty. So a config without db_type blows up before the `dbType.Length > 0` guard is ever reached. Even when the key exists but is empty, the code builds a DbClient from the translated type before that check, so a client gets created for a blank type. The guard is meant to mean "no database configured", but it only works when the key is present.

I'll read db_type, db_server, db_catalog, db_username and db_password through Utilities.GetConfigString with an empty default. I need to check what its third argument, passed as false here, actually controls. I'll also move the DbClient construction inside the guard, so nothing is built when the type is empty and _initialized stays false. Wrapping each GetValue in try/catch would work too, but that is noisier than one helper with a default. A test should pin that constructing with no db_type in the config does not throw and leaves the object uninitialized.